In the settlement-wise details grid setup, a local string that controls which grid columns are visible has the meaningless name `tmp4`. Readers can't tell what it controls when it is passed to `loSearch.Generate`. It should get a descriptive name, with grid behaviour unchanged.

The grid setup builds several pipe-delimited strings and passes them to `loSearch.Generate`. Most have descriptive names: `lcHeadingtext`, `lcHeadingbind`, `lcColumnWidth`, `lcDataType`. The third argument, a string of eight "Y" flags, is called `tmp4`. It sits between the heading binding and the column width, and all flags are "Y", so it is most likely the per-column visibility setting. I'll rename it `lcColumnVisible` to match the existing `lc` prefix convention and describe its role. `tmp5`, the "N" string, is less obvious to me; I'd rather check what `Generate` does with that parameter before naming it, so I leave it alone.

This is only a local rename. Its single use is the `Generate` call right below, so nothing else has to change. The value, argument order and behaviour stay the same. No new test is needed beyond confirming the file compiles and the grid still shows all its columns.